In the customize dialog code, two local variables have misleading names. In the menu-adding routine, `item` actually holds the parent menu item. In the accelerator-assignment handler, `found` is true when no clash was found, which is the reverse of what the name says. Both should be renamed so the code reads correctly, with no change in behaviour.

In the menu-adding routine, the local `item` is set to `menuItems[parent]` only when `parent` lies in the range from 0 up to `menuItems.Count - 1`, and it is then passed as the parent argument to the new `MenuItem`. Calling it `item` suggests it is the item being created. I'll rename it `parentItem` so the constructor call reads plainly. The bounds check, the null default for an out-of-range parent, and the `index = menuItems.Count-1` assignment all stay as they are.

The accelerator handler is the worse of the two. `found` starts true and is set to false when an existing item's text equals `controlTextBoxAccel.Text`, after `messageAdded` has been shown. It then gates creating the `AcceleratorKey`. So true means "no duplicate, go ahead", and a reader could easily invert the condition by mistake. `canAssign` states what the flag decides. Both renames are local to their methods and touch nothing outside them, so behaviour is unchanged. Existing tests, if any cover the duplicate-accelerator path and parent-index handling, should pass as they are.